The 3D death-visualization geometry code is full of unexplained float literals for marker scales, line widths, AoE radii, cone sizes, wall heights, alphas, tooltip hit radii and the player path lift. Many of them appear in more than one place. The static renderer and the attack-replay renderer each carry their own copies, so a tweak in one spot quietly desyncs the other. I want these visual parameters to have a single named home, with the two render paths reading the same values. Rendered output must not change. The point is that future tuning happens in one place and stays consistent.

Right now the static hit-geometry path in TelemetryGeometryRenderer hard-codes every visual parameter except its colors. Here are the ones it uses:
- The hit-marker scale switch returns 0.219978 for killing blows, and per kind 0.126654, 0.139986 or 0.113322.
- The blast fallback radius is 1.6665 or 1.3332.
- The melee cube is 0.239976 or 0.17331599.
- DoT stacks are 5 or 4 spheres of 0.073326 or 0.059994, with 0.073326 spacing.
- Beam lines are 0.018000001 or 0.010000001 wide, and the crosshair extent is 0.283305.
- Ground AoE uses 9 cones placed at 0.72 of the radius, with cones 0.233310 long and 0.066660 wide.
- The persistent-area wall is 0.46662 tall at alpha 0.62, the blast sphere alpha is 0.045, and the ring width is 0.0050000004.
- The hover path radius is 11 px, the player path lift is 0.45, and the death marker is 0.183315.

The replay partial repeats many of the same numbers independently: the marker scale switch, the melee cube, the cone parameters and the wall height.

Drift is the real hazard here. GetAttackReplay3DMarkerScale in the other partial is a near copy of the static marker-scale switch. If someone retunes the DoT marker in one, the replay and static views stop matching, and nothing flags it. The 0.45 lift is worse. It must equal the offset used when building the trail, or the snapped death endpoint will not meet the path, and a comment already calls this out. That value belongs next to the path builder, so I'll reference DeathVizProjectilePathResolver.PlayerPathVerticalOffset, not a style constant.

Everything else goes into DeathViz3DStyle, which already holds colors like ActivePlayerTimeEndColor and DeathColor. I could add a private helper per hit kind, but that only fixes one file. A shared static style surface is what both partials can read. I'm keeping the names semantic even where the values coincide. DotHitMarkerScale and EnvironmentHitMarkerScale are both 0.113322 today, and AoeHitMarkerScale and GenericHitSphereScale are both 0.139986. Collapsing either pair would couple things that are only equal by accident. The crosshair line width really is the same concept as the beam line, so it reuses BeamConeHitLineWidth.

Some alphas differ on purpose between static and replay. The blast sphere is 0.045 static and 0.065 in replay, and the persistent wall is 0.62 versus 0.80. Those become separate constants, StaticAlpha versus ReplayMaxAlpha, not one merged value. The 9 in Mathf.Max(1, 9) becomes GroundAoeConeCount, and the Max guard stays as written. The comments that quote 1.6665 or 9 will then describe the current values, not define them. One subtlety is the cone center lift: it reuses the cone length, because the lift equals the length today. I'll make it read GroundAoeConeLength.

The other partials change in the same spirit:
- The replay marker scale, ring radius and blast fallback now use the constants.
- The hover radii become HoverTooltipMarkerRadiusPx (18) and HoverTooltipPathRadiusPx.
- The ring segment count is named RingSegments.
- The killer marker uses KillerMarkerScale. The redundant enemyObj alias there can go, with marker passed directly.
- The `(float)` cast on CursorTime looks unnecessary and can be dropped.

A few literals stay for now, such as 1.9998 in the ring radius and the killer's 0.6 lift. I'll leave those for a later pass rather than widen this one.

Since behaviour must be identical, a test should pin each new constant to its prior literal. That covers the exact float spellings like 0.17331599 and 0.0050000004, the 4 and 5 stack counts, and the 0.72 multiplier. It should also assert that the static and replay marker-scale functions return equal values for every normalized hit kind, in both killing and non-killing cases. It is worth checking that the projectile resolver's offset is 0.45 as well, so the death endpoint still snaps onto the trail.